The paths to the per-language XML files (Group.XML, ParameterData.XML) are built by gluing strings together with hard-coded backslashes, and some parts have a doubled backslash. The paths should be joined cleanly, with the system's own separator. Then the language data files are found reliably, including on systems whose separator is not a backslash.

Today InitGroupTreeView builds mXmlPath from My.Application.Info.DirectoryPath, a single "\", the language folder, and then "\\Group.XML". In VB "\\" is not an escape, so that is two literal backslashes. The ParameterData.XML path in the grid loader is built the same way. Windows usually tolerates the doubled separator, but the string is still malformed, and it is hard-wired to one platform's separator. If the file is not found, the grid's File.Exists check quietly skips loading.

I will use Path.Combine with three arguments: the directory, the language, and the file name. Path.Combine puts in the right separator and avoids doubled ones. I prefer this to just trimming the extra backslash, which would still fix the separator in place. This file probably already imports System.IO, since it calls File.Exists, but I should confirm that. The same pattern needs fixing for Messages.XML, Itemes.XML and Help.htm. A test should start the application and check that the English texts load.